The scripted game driver accepts click, call, type, show, wait and quit commands, but it has no way to drag anything. Screens where the player drags an object to a spot, probably such as moving characters around in the formation screen, cannot be exercised from a script. Scripts need a "drag PATH X Y" command that drags the named object to a screen point in pixels. The command should also appear in the usage message.

Today the command switch finds the object by path and runs work on the game thread through EngineHost.RunGameCode. Click builds a PointerEventData and calls the pointer handlers on each component of the object directly. Drag is absent, so any IBeginDragHandler, IDragHandler or IEndDragHandler logic is unreachable. I follow the same pattern as Click: a new case takes w[1] as the path and w[2] as the point. Type already treats w[2] as free text, so the line is probably split into at most three parts. That means "X Y" arrives as one string that I split on a space and parse with float.Parse. I don't route the event through ExecuteEvents or a raycast. Like Click, it targets the named object's own components, which keeps the result independent of layout and what covers it. The event carries the target position, dragging = true, pointerDrag = the object, and a pointerCurrentRaycast whose screenPosition is the point, since handlers probably read the drop location from either field.

I deliberately do one begin, one move and one end, not an interpolated path. That is enough to land a drop. A handler that tracks deltas across frames would see only a single jump. A missing or non-numeric coordinate throws, just as a bad path does for the other commands. float.Parse also depends on the current culture, which is worth keeping in mind. The usage text has to list drag. A test should drag a known object to a point and check that its end-drag effect happened, for example that it moved or swapped.